The Options tab in Settings lists entries such as expense types, curricula and mediums, but its Save, Delete and Clear buttons do nothing, and double-clicking a row in the grid does not open it for editing, even though the label invites a double click. The lists therefore stay empty. This also blocks the General tab: its curriculum and medium boxes have nothing to choose from, so general settings cannot be saved. Users need to add, rename and delete entries in each list, with permission checks, duplicate warnings, and no way to delete an entry that is still in use.

The Options region already has most of what it needs. `clearOptions(sOptionName)` sets up the chosen list: the table (`sTableName`), its id and text columns (`sValueField`, `sDisplayField`), the caption (`sOptionsText`), and, where one exists, the table that refers to the list (`sEffectedTableName`, `sETOptionIdField`). It then fills `dgvOptions` and the count label. What is missing is any behaviour on the controls. `btnSaveOption`, `btnDeleteOption` and `btnClearOption` have no click handlers, and the grid has no double-click handler. Also, the radio buttons are created in a loop without names. Since `clearOptions` picks the list by the option's name, that needs a look as well.

My plan is to write four handlers and wire them where the controls are built. In the same loop I'll give each radio button its name (`rdbExpenseType`, `rdbCurriculum`, `rdbMedium` and so on), so `sOptionName` matches what `clearOptions` expects. Every handler works from the fields `clearOptions` set, so one set of handlers serves all thirteen lists. A separate handler per list would repeat the same logic thirteen times.

Save first checks permission: add when `OptionId` is 0, edit otherwise. The message to `Message_UserPermission` follows the same split. Next it rejects empty text. Then it counts rows whose display field equals the text and whose id differs from `OptionId`. The `<>` condition lets an entry be saved again under its own name without counting as a duplicate of itself. The comparison probably ignores case in this database, so "printing" clashes with "Printing", and a test should pin that down. For a new row I take the id from `maxID.MaxID` rather than leaving it to the database, because not every list table numbers its rows itself. Inserts go through `dbsync.SaveData` and edits through `dbsync.UpdateTable`. The success message says "Saved" or "Updated", and afterwards `clearOptions` reloads the grid and resets the form.

Delete does nothing when no entry is picked. Otherwise it checks the delete permission. If the list has a referring table, it refuses while any row there still uses this id. Lists with an empty `sEffectedTableName` skip that check. Only then does it ask for confirmation, and a No answer leaves the entry alone. Clear just calls `clearOptions` again.

The double-click handler ignores the header row (`RowIndex < 0`). Otherwise it reads the id from column 0 and the text from column 1, switches the Save button to "Update" and enables Delete. I expect `clearOptions` puts the button text and the Delete state back, but that still needs a look.

The test should drive the form as a user would. On Expense Type it should cover: an empty save warning, a save, picking the row by double-click, renaming it, a case-different duplicate warning, Clear emptying the text box, and a confirmed delete leaving the table empty. It should then switch to Curriculum and Medium, save an entry in each, and confirm the grid shows the new one. Finally it should reopen Settings on the General tab, choose those entries plus a fee category, save, and check that Configuration points at the new curriculum and medium ids.